The final merge display-result audit cannot be started from outside MainWindow because its entry method is private. It also depends on layout, saved-preview waiting, result-button lookup and capture helpers that are being moved into separate display classes. The audit should be callable from other self-test code and keep working with those helpers, with unchanged checks and report output.

Today FinalDisplayResultAuditAsync is private. Its body calls WaitForLoadedProfileAsync, FinalProfileGateAsync, CheckResultLayout, FindButtonByText and RenderAudit, including RenderAudit("failure") in the catch path, and records each check through Gate into Passed or Failed and the report. The audit's display work is moving into a context class and a report class defined in 69.cs, so these bare names need a new target. I will make the method internal so other audit drivers can invoke it, much as RunMergeCloseAuditAsync is becoming internal. At the top I will build a VisualAuditContext holding output and the owner window, and a VisualAuditReport holding the same report list and that context, and declare Passed and Failed as locals.

Rather than rewrite every call site in this long body, I will add local functions with the old names that forward to the context or report. This keeps the check sequence and wording identical and the edit small. The report object must share the method's own report list so that its CheckResultLayout findings end up in audit.txt. I still need to confirm that those display classes expose SettleLayoutAsync, WaitForSavedPreviewAsync, CheckResultLayout, ResultButton and CaptureAsync. A test should run the audit against a merge result and confirm that audit.txt is written only when a check fails or an exception escapes, and that the failure capture still happens.